When a joined text (連結文字列句) contains a text with [ ] embedded in it, the evaluated result picks up stray bracket content and comes out wrong. Such a text already carries its own quotes, so joining should yield only the intended text and values, in order.

EvaluateJoinedText walks phrase.phrases and builds the result in a StringBuilder. It skips null parts, whitespace (PPhrase.IsWhiteSpace) and the & joiner (アンパサンド字句), and evaluates everything else into the text. When a text has [ ] embedded, the bracket tokens (括弧字句) probably also appear among the parts. They then fall through to evaluation and add spurious content, or fail, even though the embedded text holds its own quoting.

The smallest fix is to treat 括弧字句 like the joiner and skip it in the same guard. I prefer this to teaching the value evaluation about brackets, because here they only delimit and carry no value. I should still check that a bracket part never wraps content that has to be evaluated as a unit, since skipping it would then lose that content. I also want to update the summary comment. A test should join a plain text, a text with [ ] embedded and a value, and pin the exact resulting string and its order.